The shared enums in OCXDefine now use one consistent naming scheme: device data types, record indication, cell selection mode, time location and arrow settings. Several dialog controls, including the record-number/device setup control, still refer to the old, inconsistent member names, so they no longer build against the current definitions. Each dialog needs to use the current names while behaving exactly as before. That means the same default data type, the same string-length enabling, the same record-indication default and the same initial cell-range mode. Saved settings and symbol data types must keep loading as before.

This control mixes several OCXDefine enums. The designer code sets `dataTypeSelecter1.DeviceType` to `udtMI` as its default. `ClearDeviceNumberAndType` and the symbol-state handling compare against `udtWORD` to decide whether `StringNumberUpDown` may be edited. The `RecIndication`-style property maps the two radio buttons to `BY_DEVICE` and `BY_CELL`. Initialisation calls `SetCellSelectMode(CellSelectedMode.SELECT_RECORD_BUTTONTYPE)`. None of these member names exist under the current scheme, which uses prefixes like `DEVICETYPE_`, `RECORDINDICATION_` and so on. That is the whole problem here: the references are stale, and the logic itself is fine.

I could keep the old names alive as alias members, or as obsolete duplicates, inside the enums. That would give each value two names, and the sibling controls are already being moved to the new names: `devD` and `tagDEVICETYPE_WORD` become `DEVICETYPE_16BIT_UNSIGNED`, and `devString` becomes `DEVICETYPE_STRING`. So I'd rather update every reference directly and keep one vocabulary across the dialogs.

Choosing each replacement needs care, because the old names don't always say what they mean. `udtWORD` is the member that gates string-length editing, so it becomes `DEVICETYPE_STRING`, not a 16-bit type. The comment "Only WORD data has a string length to set" still uses the old wording, but the intent matches. `udtMI` becomes `DEVICETYPE_16BIT_SIGNED`, in the designer default and in both fallbacks where a symbol `DataType` of 0 is replaced. For record indication, `BY_DEVICE` and `BY_CELL` map to `RECORDINDICATION_BYDEVICE` and `RECORDINDICATION_BYCELL`. The getter still returns by-device when neither button is checked, and the setter still sets both buttons from the value. For the cell range, the replacement is `SingleCellSelect`. The nearby comment says the range defaults to record-selection mode, so I still need to confirm that `SingleCellSelect` is the member that gives that behaviour before relying on it.

The riskiest edge is the integer casting. The symbol path does `(tagDeviceTypeEnum)((SymbolData.DataType == 0) ? (int)... : (int)SymbolData.DataType)`, so stored data types are read purely by numeric value. The DEVICETYPE_STRING check that follows only works if the renamed members keep the numeric values the old ones had. I should check OCXDefine to confirm the rename kept the underlying values. If it didn't, symbol data and any persisted dialog settings would silently map to the wrong type.

Other files need the same treatment. The device setup control changes its `eDEVICETYPE` usage from `DEVICE`/`ITDEVICE` to `TYPE_DEVCCEDIRECT`/`TYPE_GROUPESYMBOL`, and its data-type defaults to `DEVICETYPE_16BIT_UNSIGNED`. The dialog hosting `WriteRecNumSetCtrl` and `ReadRecNumSetCtrl` moves `tagRECORDINDIVATION_USE` to `RECORDINDICATION_BYDEVICE`. The special-function dialog picks up the new time-location and arrow-line names. There are probably more references elsewhere, so I'll let the compiler find every remaining use of an old name rather than trust a text search.

For tests, a build against the current OCXDefine is the first gate. Beyond that, I want to pin down several behaviours. Setting `RecIndication` to each value and reading it back should round-trip, and with neither button checked the property should report by-device. Selecting the string type should enable `StringNumberUpDown`, and other types should not. A symbol with `DataType` 0 should show the 16-bit signed default, and a string symbol should copy its `DeviceCount` into the up-down box. The initial cell selection mode should be what the record-selection comment describes.